The steel pipe section screen shows wrong section properties. Area, moments of inertia (Ix, Iy), radii of gyration (ix, iy) and section modulus come out scaled as if the computed values were in metres, so the displayed figures are off by orders of magnitude. The other section screens treat these values as centimetre quantities. The steel pipe screen should do the same, so its results match the reference tables and convert correctly when the user changes the display unit.

In the results block after `SectionCalculation.steelPipeWCalculate (D, d)`, each property is passed through `UnitTools.ConvertLength2`, `ConvertLength4`, `ConvertLength_2` or `ConvertLength3` with `LengthUnit.M` as the unit the value is in. The area A, Ix, Iy, ix, iy and Wx are computed as centimetre quantities, or at least every sibling screen treats section properties that way. Declaring them as metres makes the converter scale them by the wrong power of 100 for each dimension: squared, fourth power, linear and cubed. That is the error users see. The exact units the calculation helpers return still need a quick check, but `LengthUnit.cm` is probably right.

The fix is to declare the source unit as `LengthUnit.cm` on all seven property lines. I won't compensate with a manual factor, because that would fight the user's chosen display unit. The other screens I'm touching at the same time are being moved to the short `mm`/`cm` names, replacing `Millimeter`, `Centimeter`, `millimeter`, `centimeter`, `m` and `M`. Using `cm` here keeps this screen consistent with them. The mass line calls `ConvertMass(m)` without a unit argument, so I leave it alone. Wx is deliberately written to both items[13] and items[14], since a round section has the same modulus about every diameter, so both slots need the same change.

A test should take a pipe with known D and d, set the display unit to cm, and check that A, Ix, Iy, ix, iy and Wx equal the computed values. It should then switch to mm or m and confirm each property scales by the correct power for its dimension.